The new colour selection does not follow the global drawing colour. It defaults to, and only reacts to, a yarn-colour attribute kind, while the drawing colour is held under DrawingAttributeKind.Color. It should default to the drawing colour and stay in sync when that changes elsewhere.

Right now the constructor sets DrawingAttributeKindInGlobalStatus to DrawingAttributeKind.YarnColor before the groups are built, and the global-state handler returns early unless e.Argument is YarnColor. So the default selection and change notifications are tied to the yarn kind, not to the drawing colour. The other colour selection parts I am aligning, such as the draw-colour handler, also move to listening on DrawingAttributeKind.Color. The fix is to use Color in both places. I keep the constructor order, since the groups receive the kind in their constructors, and I keep the existing read of the value through DrawingAttributeKindInGlobalStatus. The surrounding comments still talk about yarn colour, so I should reword them to match.

One case needs a look. The handler filters on a fixed kind but then reads the value under DrawingAttributeKindInGlobalStatus. A caller that sets a different kind before Init would therefore still only be woken by Color changes. A test should check three things. With the default kind, raising a Color change selects the matching tile. A change of another kind leaves the selection untouched. A cleared Color value clears the selection in the way the handler already does.